The form that closes and reopens period checkout holds the web service's reply in a local variable called `DomeResult`, in all three places that call the service: reopening, closing and reloading the two grids. The name says nothing about what the variable holds, so readers have to work out that it is the returned DataSet. Please give it a clear name that says it is the data set returned by the service, and use that name the same way in all three places. Nothing the user sees or does should change: messages, grid reloads and cleanup stay as they are.

The form talks to the service in three places. One path builds a request named "Kf_StartCheck_NoCheck" to reopen a checkout. Another builds "Kf_StartCheck_Check" to close one. The third is probably the grid refresh routine. It builds a query with QueryConnectionType set to "3" and binds the DisposeWareHouseNo and DisposeWareHouseYes tables to gridNo and gridYes. Each place declares a DataSet set to null, hands it by reference to StaticVariable.sZENLEREXWebService.Execute, and reads it afterwards. On success it reads the grid tables. On failure it reads the first row's Message from the Exception table. In the two button paths it also disposes the DataSet at the end.

The problem is only the name. That local is called DomeResult, and it is unclear what "Dome" is meant to say. A reader has to trace the ref argument to learn that this is the reply from the service. I want RetDataSet, which states plainly that it is the DataSet returned by the call. The same name goes in all three methods so the pattern reads the same everywhere. Other forms in the project probably share this call pattern, but I have not checked which name they use. Before settling on RetDataSet I still need to look at a few of them, so this form matches the common name and does not add a third one.

I am keeping the change to a plain rename of the local in each method. I could also pull the repeated Execute-then-show-error block into a shared helper, since the same code appears three times. That would change control flow and the order of disposal, and it goes well beyond a naming fix. Another option is to share one field across methods instead of three locals. That would tie the methods together through shared state, and each call owns its reply, which both button paths dispose on their own. Three locals with the same clear name keep every method self-contained.

Each method has several uses of the local, and all of them must move together. The declaration and the ref argument change. The Exception lookup in the failure branch changes. The null check and Dispose call in the cleanup of both button paths change. In the refresh routine, both table lookups and both GridDataSource assignments change. If I miss one, it shows up at once as a compile error, because the old name stops existing. I also need to check that RetDataSet does not clash with another local or a field in these methods. A matching field would be hidden by the local and could confuse a reader, even though the code would still compile.

Behaviour stays the same. Both button paths still show their Chinese success message, "恢复结帐完毕！" or "结帐完毕！". On failure they still show the service's message with the error icon, and both still call RefreshGrid whether the call succeeds or fails. The refresh routine still rebinds a grid only when its table is in the reply, and still disposes Ds before showing the error. Nothing else in the file needs to change, and no other file is involved.

A test here is mostly confirmation that nothing moved. The build must succeed with no leftover reference to DomeResult in this file. Then, by hand or against a stubbed service, closing and reopening should still show the success message and reload both grids. A failing call should still show the text from the Exception table's first row. The refresh should still fill gridNo and gridYes when the reply carries those tables, and leave a grid unchanged when its table is missing.